Opening the repair review before a vehicle or trailer check can crash, because the open-issue service's approval-required and current lists start out null. The repair review screen and the dashboard read these lists straight away. They should read as empty until they are filled.

Today OpenIssueService declares VehicleOpenIssuesApprovalRequired, TrailerOpenIssuesApprovalRequired and CurrentOpenIssuesList as auto-properties with no initializer. They are null until someone assigns them, and the class summary even warns that both lists must be set before RemoveOpenIssue or RefreshOpenIssuesApprovalRequired run. The new AssetRepairViewModel filters the vehicle or trailer list with Where on its first activation. If nothing has filled the service yet, Where throws an ArgumentNullException. The new dashboard and review view models use the same service, so they probably face the same risk.

I could add null checks at every caller, but the contract is cleaner if the lists are never null. Initialising each list to an empty list and dropping the warning from the summary removes the hazard at its source. The setters stay, so existing assignments still work. Assigning null explicitly would still bring the problem back, and the callers still need a look for that. A test should check that a fresh service exposes three empty, non-null lists. It should also check that AssetRepairViewModel activates without throwing when the service holds no issues, falling through to its local-store path.